The test fixture's helper that collects a page's form fields, as a browser would post them back, gets several things wrong. An input that comes before a select or text area swallows everything up to the closing tag, so the fields in between go missing. A select with no option marked selected posts nothing, though a browser sends its first option. Disabled fields and reset buttons are posted. A text area keeps the newline that follows its opening tag. Tests that re-post admin or checkout forms need a faithful copy of what a browser submits.

GetFormAsync picks a form by its action, then runs one regex over the form's body that matches input, select or textarea tags. It has an optional trailing group that lazily captures text up to the next closing select or textarea tag. That group is not limited to select and textarea. When an input is followed later by a select, the input's match runs on to that closing tag. The inputs in between are consumed and never reported. The body of a select or textarea is only right when nothing else sits before its closing tag.

I want the pattern to keep the two cases apart. Inputs are void elements, so they match on the tag alone. Select and textarea match up to their own closing tag, using a backreference to the tag name, and the text inside goes into a named body group. With named groups for tag, attrs and body, the loop reads clearly and no longer depends on group positions. I could have run a separate pass for each tag kind, but that would lose page order, and the comment says the fields come back in page order.

Next, the browser rules. A disabled control is never submitted, so any field whose attributes contain disabled is skipped. Reset joins submit and button as types that send nothing. A select posts the option marked selected and otherwise its first option. I look up that option once, before the switch, and the select case uses its value attribute or else its decoded text. A select with no options still yields null, and the existing null check drops it. A textarea drops a single leading newline (CR LF or LF) before decoding, as the HTML parser does. The checkbox default of "on" and the ticked-only rule stay as they are.

The word match on disabled and selected is a plain regex. It could be fooled by those words inside an attribute value, such as a title. That is acceptable for pages we render ourselves, and the comment above the method should now list the rules: disabled fields excluded, first option as the fallback.

For tests, an admin save that reposts the whole settings form probably relies on selects without a pre-selected option, and on no longer dropping inputs that sit before a select. The new test that posts an invalid cache time should show nothing saved and the model error on the page, which only holds if every other field round-trips correctly. It is also worth checking that a textarea's value comes back without an extra leading newline after a save.